Serilog events routed into the plugin host log are handled only when their level is exactly Error or Information. A Fatal event, even one carrying an exception, is not reported as an error, and Verbose or Debug events are not logged as info either. Fatal events should appear as errors with their exception, and low-level events as info.

Right now Emit renders the message and compares logEvent.Level by strict equality: Error with an exception goes to PluginContext.Log.Error(message, exception), plain Error to Error(message), and Information to Info. Fatal, Verbose and Debug match none of those branches. What the rest of the chain does with them still needs a look, but they probably end up dropped or misrouted. The fix is to treat the checks as ranges: anything at or above Error takes the error path, with or without the exception, and anything at or below Information takes the info path. Warning sits between the two ranges, so it keeps whatever handling it has further down.

I'd rather use ranges than add separate Fatal, Debug and Verbose branches, because they cover every level with fewer branches. A test should log Serilog.Log.Fatal with an exception and check that the host gets an ERROR entry holding the rendered message and that same exception.